The "LastWeek" and "NextWeek" date filters return the wrong rows. Each one matches records from one week earlier than the week it names. "LastWeek" should return records from the previous calendar week, and "NextWeek" should return records from the following week, as users expect when filtering.

Both branches build DateQuery in the same way. They compare datepart(week, column) against datepart(week, dateadd(week, ±1, getdate())) and then subtract 1 from the right-hand side. The dateadd already moves the reference date by one week, so the extra -1 moves it once more. As a result, "LastWeek" targets the week two weeks back, and "NextWeek" targets the current week. The Year(...) condition uses year(dateadd(week, ±1, getdate())) with no extra offset, so the week number and the year can also refer to different weeks. The fix is to drop the trailing -1 so the week comparison uses the same shifted date as the year comparison. I am keeping the dateadd approach and not doing arithmetic on week numbers, because dateadd already handles the move across a year boundary and keeps the two conditions consistent.

One edge case remains. datepart(week) is not ISO-based, so a week that spans New Year's is split by the Year check. That behaviour is unchanged here. The other cases in this switch probably deserve a look for the same off-by-one pattern. A test should check that, on a given date, "LastWeek" matches rows dated exactly seven days earlier and "NextWeek" matches rows dated seven days later.